The crystal light widget enables its light button in cases where it should not. If the player is near and no cooldown is running, the button is set to Normal even when the current crystal event has not started yet. That overrides the earlier open check. The same happens when the cooldown countdown reaches zero: the button comes back on whether or not the event has opened. Players can then try to light a crystal before the event starts. The button should stay disabled until the current event's start time has passed, in both places.

In the refresh path, the button state is set first from the open check, using `IsOpen`. The near and cooldown branches run after that and override it. Far players and active cooldowns get Disabled, which is fine. The no-cooldown branch, though, forces Normal unconditionally, which throws away the Disabled state the open check already chose. The existing comment even says these branches override the open check's button state, and the code does that. So the narrow fix in that branch is to choose Normal or Disabled from `IsOpen` instead of always Normal.

The countdown coroutine has the same problem. It re-enables the button at zero with a hard Normal. It runs later, possibly across the event's start, so reusing whatever `IsOpen` held at refresh time would be stale. I'd rather evaluate openness at that moment. I'll add a small helper that finds the current event in `model.CsEventDic` by matching `id` against `model.CurrentEventId`, and compares its `startTime` with `STime.getNowUnixTime()`. When no matching event exists, it returns true, so behaviour stays as today instead of locking the button for good. A start time equal to now counts as open, using `<=`.

I'm iterating the values rather than indexing the dictionary directly. The coroutine already indexes `CsEventDic[model.CurrentEventId]`, so the key probably equals the id. Still, scanning avoids a throw if the entry is missing. I'll update both comments to describe the new rule. Tests should cover four cases: near, no cooldown, event not started gives Disabled; near, no cooldown, event started gives Normal; countdown finishing before the start time leaves the button Disabled; and countdown finishing after the start time enables it. A missing current event should still yield Normal when the countdown ends.